Putting the batteries into the remote control only works when the remote's detail view is open and the batteries are then selected. Doing it the other way round, batteries open and remote selected, falls through and nothing happens. Both orders should combine the two items. Afterwards the player should see the loaded remote.

In ItemDetailObject the combine branch only checks id == ITEM_ID_REMOCON with select == ITEM_ID_DENCHI. If the player opens the DENCHI detail and picks the remote, the pair drops into the final else, which is probably the "can't combine" path. When the branch does match, it removes DENCHI from the list and sets FLAG_ID_DENCHI_SET, but it never refreshes the detail window. If it had been showing DENCHI, it would be left showing an item that is gone.

I'll widen the condition to accept either order. I prefer that to a second, duplicated else-if. After setting the flag I'll call m_scene.StartDetailWindow(ITEM_ID_REMOCON), the way the driver branch above already reopens its result. The test turns into a theory over both orders. For each order it checks that FLAG_ID_DENCHI_SET is set and that only ITEM_ID_REMOCON is left in the item list.